The add-in's physics code refers to the engine's types through a namespace called `ixdedor`, whose meaning is unclear. The engine's own bindings, already used elsewhere via `agxData` and `agxCFG`, expose these types under `agx`. Every wrapper that touches particle systems, granular bodies, emitters, rigid bodies, constraints, observers and the config singleton should refer to the engine types by their real `agx` namespace. This keeps the add-in building against the engine bindings and makes the code readable. Behaviour must not change.

In this wrapper file, `PushTransform` takes an `ixdedor.ParticleSystem`. The granular rendering path casts the result of `GetParticleSystem` to `ixdedor.GranularBodySystem`, walks a `GranularBodyPtrArray` and reads each `GranularBodyPtr`'s position, rotation and `Vec4f` colour. The file also imports `ixdedor` at the top. All of these are engine types, and the project already names other engine pieces `agxData` and `agxCFG`, so `agx` is the namespace these should resolve to. Sibling files use the same prefix for `SPDMatrix3x3`, `ConfigSingleton`, `Vec3`, `RigidBody`, `AffineMatrix4x4`, `ObserverFrame`, `Constraint` and `Emitter`, so the rename has to cover all of them together. A file left half-converted probably will not compile.

One shortcut would be to keep every reference and add a `using` alias that maps `ixdedor` to `agx`. I would rather not keep an unclear name alive as a second spelling of the engine namespace. I'll rewrite the qualified names directly and switch the top-level `using` to `agx`.

One thing needs a look with `using agx;` in place. This file also imports SpaceClaim's Geometry namespace, and names like `Vector` and `Matrix` could then become ambiguous. The existing code already fully qualifies `SpaceClaim.Api.V251.Geometry.Vector.Create`, and I'll keep it that way. The engine types stay prefixed with `agx.` so nothing depends on import order. There is no logic change. Non-granular particle systems are still skipped, and the colour scaling keeps clamping values above 1 to 255. A check should confirm that the solution builds and that granular bodies still render with the same positions, rotations and colours as before.